The camera thumbnail icon code keeps the result of its "latest thumbnail snapshot" query in a variable called `od`. The name says nothing about what the variable holds, which makes the method harder to read and review. Rename it so it states its contents, with no change in behavior.

In the initialization path of OzGPC_CameraThumbnail_Icon, I query OzCameraSnapshot_Manager for snapshots of this camera that are flagged IsThumbnail. I order them by CreateDate descending, limit to 1, and store the result in `od`. If that result is null or empty, the method calls SetIcon(null) and returns. Otherwise it calls SetIcon on the first element with refresh set to false, because this runs from the constructor. The two-letter name `od` hides the fact that this is a collection of thumbnail snapshots, even when limited to one. So I'm renaming it `thumbnails`.

The name is plural because Query() returns a list that I index and check with Count. A singular name would misdescribe it. I'm not pulling the first element into its own variable, since that would restructure the null and empty check instead of only renaming. The variable is local, so nothing outside the method changes. Behavior is identical, so existing tests covering the "no thumbnail" and "latest thumbnail" cases should still pass unchanged.